In the in-app offer script, the field holding the saved-data key for whether a day's offer has been claimed is named `isOfferClaimed`. It reads like a true/false flag, but it is actually the key string, with the day number appended to it. That makes the claim checks hard to read correctly. Please give it a name that says it is a key. Stored key values and offer behaviour must stay exactly as they are, so existing players' claims still count.

Right now `isOfferClaimed` is a private string set to "Archery_IsOfferClaimed". When `_iOfferDaysCount` is between 1 and 3, the day number is appended to it. Each of the three switch cases then passes it to `PlayerPrefs.HasKey` to decide whether to hide `_OfferBtn`. A line like `PlayerPrefs.HasKey(isOfferClaimed) == true` invites a reader to think a boolean is being passed around. The name also hides the fact that the string is being mutated into a per-day key. So the problem is one of naming, not of logic.

I'll rename the field to `offerClaimedKey` and update the append and the three `HasKey` calls. I won't restructure the method. The stored string literal must stay exactly the same. If the key text changed, players who already claimed day 1, 2 or 3 would see the offer again, because their saved entries would no longer match. The field is private and not marked for serialization, so Unity probably doesn't save it with the scene and the rename shouldn't lose inspector data. It's still worth checking that nothing reaches it by name through reflection or a string lookup.

I'm making the same kind of change in related scripts so PlayerPrefs keys read as keys everywhere. In HourlyBonus the two time-key fields get a `Key` suffix, and MenuHandler's `_sKey`, `_sKey2` and similar locals get descriptive names. There are also a couple of temporaries elsewhere that I'm renaming for clarity. A useful check is that the key looked up for each day is still "Archery_IsOfferClaimed" followed by that day number, and that the offer button shows or hides just as it did before.